Scheduling a boot-time defragmentation fails instead of registering the boot program. The registry work under SYSTEM\CurrentControlSet\Control stops with an exception, especially when Session Manager has no BootExecute value yet. Scheduling should work on such machines so defragmentation really runs at the next start.

In bootDefrag I open HKLM\SYSTEM\CurrentControlSet\Control with the one-argument OpenSubKey, both the first time and again after CreateSubKey. That overload returns a read-only handle. The code then reaches Session Manager and writes BootExecute through it, so any write that goes through this handle, and probably any writable Session Manager handle taken from it, fails with an access error. The fix is to pass true to both OpenSubKey calls so the handle is writable. Both calls need it, so the fallback path after CreateSubKey behaves the same.

There is a second fault in the branch where BootExecute does not exist. It calls SetValue with an empty string and RegistryValueKind.MultiString. A multi-string value needs a string array, so that call throws before anything is written. I'll pass an empty string array instead. This creates an empty REG_MULTI_SZ value, and the following GetValue then returns a string array as the later code probably expects.

A test should cover two cases. With BootExecute absent, scheduling must create the value and add the boot program. With the usual existing entries present, those entries must survive. The remaining null checks stay as they are.